Two mini-game tests, BinaryGamePlaysTwelveTargetsAndWritesItsStats and GraphColoringAnswersEachMistakeAndFinishesFivePlans, each carry the same block of scaffolding. It creates a temporary directory, switches the working directory into it, and restores and deletes it afterwards. That repetition buries what the tests actually check, and any new test that writes stats files would copy it again. The tests should read cleanly and behave exactly as before.

Right now both tests repeat the same steps inline. Each calls Directory.CreateTempSubdirectory, remembers the current directory, and calls SetCurrentDirectory into the new one. The body runs inside a try, and the finally restores the old directory and calls Directory.Delete with recursion. The body needs that directory's path, because the assertions read BinaryMiniGame.txt/.csv and GraphColoringMiniGame.txt/.csv through Path.Combine(dir, ...). Since the only shared thing is a path, I'll move the setup into a static helper, InTempDirectory(Action<string>), next to the other shared helpers such as Run and Step in the test support file. That file needs a using System.IO. An xUnit fixture or IDisposable class is the other option. But fixtures share state across a class, and the current-directory switch has to wrap exactly one test body, so a small wrapper that takes a lambda fits better.

The ordering in the finally block matters. The working directory must be restored before the delete, or deleting the current directory can fail. Keeping the try/finally means a failed assertion still cleans up and rethrows the original exception. The test bodies stay the same and just move into the lambda, so no new test is needed. The two existing tests still passing and leaving no temp directories behind is the check.